The AV input source's audio lookups no longer match the videowall library interface, whose audio stream ID and availability queries now probably take their result by reference, not as out parameters. The callers need to match so the code builds again. A failed query should then leave the caller's preset value (zero or false) in place rather than an undefined result.

When the stored audioStreamID is 0, this source asks the videowall for it through AvInGetAudioStreamID. If the ID is still 0, it marks AudioTrackExists false. Otherwise it calls IsAudioStreamAvailable into a local atr that starts as false. Both calls pass their result with out. The library interface these calls go through is probably changing those parameters to ref, so the callers have to change too. The preset values already do the right thing with ref. The ID is only queried while it is 0, and atr starts as false. So if the library leaves the argument alone on failure, the ID stays 0 and the track is reported missing.

The IP source makes the same IsAudioStreamAvailable call, plus IPSourceGetAudioStreamID and IPSourceIsConnected, and needs the same switch. I should still check every other caller and every implementation of the interface for out on these members. A test should check that a failed ID lookup leaves AudioTrackExists false and that a later call queries the ID again.